The egg-smashing screen gets its rewards and charges wrong. A free smash of the first egg gives no reward, and every smash costs gems, even a free one. The gem-multiplier prize pays one multiple too many. An egg whose refresh time has passed shows as available again but still acts as charged. Free smashes should be free and give a reward, paid smashes should cost the stated gems, a gem multiplier of N should leave the player with N times their gems, and refreshed eggs should really be free again.

In the egg click handler, when the egg's state is free and currentIndex is 0, the code only records the break time: it never calls HitEggsResult and never moves the egg to charge. Other free eggs do get the result and the charge state. I will make every free smash give its result and set EggState.charge, and keep the break-time save for index 0 only. The gem charge is the other problem. The result routine calls moneymanager.SubJam(coastJam) on every path, so free smashes cost gems too. I will move the charge to the paid branch, which runs only when the gem count is greater than coastJam, so it comes right after HitEggsResult there. For drop item 6 the code adds mCount times the current gems, which leaves the player with mCount+1 times their gems. Subtracting one before multiplying matches the money handling for item 7 and the same fix in HitEggs.

In the refresh check, an elapsed refresh adds the egg to the dictionary as "normal", but the "State" value stored in PlayerPrefs probably still says charge. I will write EggState.free there so the click handler reads it as free. Tests should check four things: a free first-egg smash gives a reward and takes no gems, a paid smash takes exactly coastJam gems, an item-6 drop with a known mCount leaves gems at mCount times the starting amount, and after the refresh time passes the stored state reads free.